The 2D and 3D camera-model definition steps type their per-camera calibration services as camera-model services, unlike the grid-based steps they resemble. The partial grid service they create is a grid calibration service. The steps should hold it as one, so that the shared definition-step base can use the grid capabilities it already offers, with no change to how a single camera is calibrated.

Today Calib2dCameraModelDefinitionStepVm derives from CalibDefinitionStepVmBase with ICameraModelCalibrationService as its service type. CreateCalibrationServiceForCamera reads the grid info from SharedData.ConfigurationStep and passes the result of CreatePartialGridCalibrationService2D straight through. The 3D step mirrors this with CreatePartialGridCalibrationService3D. I want both steps parameterised on IGridCalibrationService instead. The request's declared result type probably still isn't IGridCalibrationService, so I add an explicit cast, with a short comment saying the partial grid service is also a grid service. I could widen what the requests declare as their result, but that affects other callers, so it needs a separate look. Keeping the cast local to the two steps keeps this change small. The risk is a runtime cast failure if a request ever returns something that isn't a grid service, so I check what the handlers actually construct.

In the 3D step, ComputeAndGetCalibration is called on SelectedCalibrationService. Once the type parameter changes, that member is probably not reachable through IGridCalibrationService, so I cast to ICalibrationService there. It still needs a selected camera first. The 2D step's compute path and other users of the service type still need checking. A test should show that each step's CreateCalibrationServiceForCamera returns a grid service for a camera, and that computing in the 3D step still gives a calibration.